Two settings bugs in the main menu need fixing. Reopening the menu resets the music and sound volumes to full, discarding the player's saved choices. The full reset leaves the coin balance and its on-screen text unchanged instead of restoring 200 starting coins. Both should behave as players expect, and tests should cover them.

On startup the menu writes 1 to "MusicValue" and "SoundValue" unconditionally, so any saved volume is lost the next time the menu loads. The fix is to keep the stored value and fall back to 1 only when none exists. I won't move the reset into the slider code, because DefaultSliderValues is still what should force 1. ResetFunc currently writes the current Coins back to "PlayerCoins", which makes the reset a no-op for coins. Setting Coins to 200 and calling CoinsTextFunc should update both the stored value and CoinsText[0], though I still need to check that CoinsTextFunc saves the value.

In the menu tests, I'll start a fresh menu after the settings test and open the settings panel. Then I'll assert that MusicSlider and SoundMusicAudioSource[1] carry the earlier saved values, 0.3 and 0.6. After ResetFunc, I'll assert that the coins read 200 both in the text and in PlayerPrefs.